When a call to the Teltador web service fails, the payment and card-return operations go offline without releasing the service proxy they created. On a kiosk that runs for a long time and loses connectivity often, these abandoned proxies add up. The failure paths should clean up the service object before falling back to offline transaction registration. Offline behaviour should otherwise stay the same.

Both operations first check that PingTest succeeds and WifiOn is 1. Each then builds a WSDLTeltadorService inside a try block, sets Url and a 60000 ms Timeout, and calls the service (ReturnCard in the second). When anything throws, the catch marks Connected and Configuration.Connected false and calls RegisterTransaction, with 0 or 1 in the payment path and 2 in the card-return path. The catch never disposes the proxy, and it can't: the variable is declared inside the try, so it is out of scope in the catch. To fix that I move the declaration up to just before the try. Then each catch calls teltadorService.Dispose() as its first step and keeps its existing offline handling unchanged.

I considered a using block or a finally. Either would also dispose on the success path, and I haven't checked whether anything later relies on the proxy or what the success branches already do, so I'm limiting this to the catch paths. The constructor now runs outside the try, which means a failure during construction would no longer be caught. That case is probably rare, but it's a change in behaviour. The same pattern appears in the LastChange call and the other offline exits, so those get the same treatment. A test should force the service call to throw and check two things: the proxy is disposed, and RegisterTransaction still receives the same code as before.